When several customer records match, the code picks the one with the most WAS activation links. If none of the matches has any links, no customer is selected at all. It should fall back to the first matching record so the lookup still finds a customer.

Right now, when the search returns several ASCustomerInfo entries in cis, I run a query that ranks their ids by NumberOfLinks through an inner join on tblCustomerInfoWASActivation. SWUtilMySql.getIntegerByQuery returns 0 when the query yields no row. That happens when none of the candidates has any links, because the inner join drops them all. The loop then compares each cus.idCustomerInfo against 0, nothing matches, and ci stays null. So a real set of hits ends up looking like "no customer".

The smallest fix is to pass cis[0].idCustomerInfo as the default instead of 0. The existing loop then picks the first hit without any extra branching. I could add a null check for ci after the loop, but changing the default keeps the selection in one place. cis is non-empty in this branch, probably because it sits under a multiple-results condition, but I should confirm that so cis[0] is valid. Tests should cover three cases: no candidate has links, which should yield the first one; one candidate has links, which should yield that one; and several are linked, which should yield the most-linked.